A capture date on a media item can't easily be checked for being unset, and it can't be shown the way the camera's clock read it. Callers need a simple "disabled or invalid" test and a local, human-readable date with its GMT offset, so that media info panels show the true capture time instead of raw ticks.

Right now MedullaDateTime gives text through GmtOffsetText and compares on Ticks only. Nothing answers the question "is this date usable?". Nothing turns the stored universal ticks into the wall-clock time where the shot was taken. The capture date is now serialized and falls back to MedullaDateTime.Disabled when it is missing, so callers need a cheap test for that case. Disabled has every flag bit set, so I treat Flags == 0xFFFFFFFF, or Ticks not positive, as not displayable. I make it a static so it reads the same as TimeCode.IsDisabledOrInvalid.

For the local conversion, Ticks are UTC. If flag bit 0 says a GMT offset exists, I add GmtOffset to the ticks and return an Unspecified DateTime. That value is the camera's local time, not this machine's. Without the offset I fall back to converting UTC to the computer's own zone. ToHumanLTZ joins the short date, the long time and GmtOffsetText, then trims the end so an empty offset leaves no trailing space. Tests should pin down three things: the Disabled detection, a known offset shifting the hour, and the trimmed output when there is no offset. Callers should probably check IsDisabledOrInvalid before formatting, since building a DateTime from out-of-range ticks would throw.